The script does nothing useful once it is loaded. Nothing hooks it up to the per-frame tick or to key presses, so neither the menu nor the hotkeys ever respond. The partial class files also disagree about field names for the config file, the hotkey modifier and the camera mode, so they do not fit together. Several values are read before anything sets them: the camera preset, the active attack list and the glove power range. I want the script to start cleanly, run every tick and handle keys. Saved camera settings should apply, and F9 should open the menu when the keys file names no key.

Right now nothing creates the wiring. No code attaches OnTick to Tick or ScriptKeyDown to KeyDown, so the host runs the script but none of its logic ever executes. Several fields sit at their type defaults when OnTick and Initialize first read them. _activeEntities is Nothing. _trackDirection is 0 rather than -1, so the camera code's "not read yet" check never fires and the saved camera preset is ignored. _nextHotkey is no key, and that value is passed as the default to ReadKeys, so a missing entry leaves the menu unbound. _gloveState and _gloveHolder both start at the enum's zero value, although they are meant to bound the cycle in NextSpecialAttack.

I will add a public constructor that attaches both handlers and sets these starting values. It sets _isDerailed to True to mark setup as pending, sets _lastSpawnTime to Now and _frameStep to 1. It makes the glove cycle run from glove_shoot to mass_kill, sets _trackDirection to -1 and _isPlayerInTrain to True, and gives Keys.F9 as the menu key. Putting these values in one place is better than scattering lazy "if Nothing then" checks through OnTick. The code already relies on sentinel values like -1, so they must hold before the first tick.

The partial files also need to agree on names. The files use _previousHotkey and _menuKey for what is really the hotkey modifier, so these become _hotkeyModifier. _doorsKey becomes _contextKey. The config handle goes by _config, _configFile and _iniFile in different places, so every use moves to _configFile. _iniFile was never assigned, so the camera code that read through it would fail. aiming_mode and _statusIndex merge into one shared _cameraMode. The Shared Initialize(Optional enabled) stub always returns True, and it probably gets in the way of the real setup routine, so I will drop it and call Initialize() directly. _recoverStep and _massKillEnabled are probably used elsewhere without being declared, so I will declare them. When the saved camera wheel distance is first read, it should also be applied to THelper.camDistCoef, not just stored.

Tests should cover these points. After construction, one tick reaches OnTick and one key press reaches ScriptKeyDown. The first camera pass reads the preset from the file, falling back to 4 when none is saved. A keys file with no menu entry leaves F9 bound. The saved wheel distance becomes camDistCoef. The special-attack cycle starts at glove_shoot and ends at mass_kill.